The slow-motion power-up adds a bonus second to the level timer each second it runs, but it keeps adding seconds while the game is paused at time scale zero. Also, reusing slow motion while it is still active restarts the countdown and throws away the part of a second already counted. The level timer bonus should only grow during real slow motion, and reuse should not lose progress.

In `calcTimeToNormalState`, each pass waits on `wait` and then calls `timeController.addSeconds(1)` whenever a `timeController` exists. It adds that second even when `Time.timeScale` is zero. The countdown itself already skips seconds spent paused, so the timer bonus should follow the same rule. I will guard the `addSeconds` call with `Time.timeScale > 0`. The other problem is in the ramp code. When `timeScale` reaches `MIN_TIME_SCALE`, it stops any running `normalState` coroutine and starts a new one. A second use in the middle of a second therefore drops what the `wait` already counted.

I could keep the restart and try to carry the partial second across. It is simpler to start the coroutine only when `normalState` is null and let a run that is already counting continue. For that check to mean "no countdown is running", the coroutine must clear `normalState` when it finishes and hands off to the boost ramp. Without that, every later use would see a stale handle and never start a new countdown. Tests should cover three cases. First, pausing during slow motion does not raise the level timer. Second, a second activation mid-run keeps the existing countdown and does not restart it. Third, an activation after a run has ended starts a new one.